The maintenance test for substitution values only checks that missing relations get added and that user values move into their language range. Nothing checks that the database consistency check reports a user substitution value entered twice for the same attribute and language. A regression there would go unnoticed, and support relies on that log entry to find such duplicates. The test should create such a duplicate, run the consistency check, and confirm that the log names the value as a duplicate substitution value. The test name should say what it covers.

The test `MaintenanceAddsMissingRelationsAndMovesUserValuesIntoTheirRange` sets up a project and adds a relation for a random kind. It then saves two `DataObjectCadSubstValue` rows that share one ValueId: a user row with language 100 and a main-language row with language 1, both with the same "Holz …" text. It checks that the user ValueId sits in `LanguageModes.UserRegion`, and after `calc.PrepareDatabase()` it checks how the values were rearranged. The duplicate reporting in `calc.CheckConsistency()` has no coverage at all, so I want the same scenario to also carry a duplicate and assert on the report.

The two row initialisers are nearly identical, and I am about to need two more, so I will pull them into a local function `SubstValue(value, languageId)`. It builds the row with attribute 11 and language state 0 and gives it a fresh id. The main row still has to share the user row's id, so I reassign `main.ValueId.Value` after creating it. That keeps the existing range assertion valid, because `user` keeps its own new id as before. I then add two rows with the same "Eiche …" text and language 100. Each gets its own id, which is what a user would produce by entering the same value twice. Every row is saved in one transaction. Both texts get a GUID suffix so leftovers from earlier runs cannot trigger or hide a match.

For the assertion I read `CutilDotNet.Cutil.EliteLogFileName` and look for `duplicate substitution value "<twice>"`. This only works if the consistency check writes its findings to that log, and the log file is probably only set up once the application has started. So the fixture's setup needs a `Program.Start()` call before `OpenCadDatabase`. I will check that calling it there has no side effects on the other tests sharing the fixture. Matching a substring with the exact quoted text is deliberate. It pins the message format, and the GUID keeps the match free of noise from earlier entries in the same log file.

I put the consistency check before `PrepareDatabase`, because preparation may well merge or move the duplicate, and then there would be nothing left to report. The later assertions on the rearranged values should still hold, but the extra "Eiche" rows sit on the same attribute, so I need to confirm that those checks filter by text or id and do not count every row for attribute 11. Finally I rename the test so the name covers duplicate reporting as well.